The German fiscalisation validation hard-codes 250 EUR as the small-amount invoice threshold, both in the partner check and in the warning text. It does so separately in more than one place. The limit should come from one shared definition so every check and message uses the same value and a change to the legal limit needs only one edit.

Today, in TrustedFiscalModuleGermany, the warning that a partner should be set is raised when the absolute sum of GrossValue over item and discount-or-surcharge positions exceeds the literal 250, and the document is an invoice or receipt. The message also interpolates 250 as a literal. Another German validation path repeats the same idea with 250M and its own string. It sums item and booking positions instead, and it also checks that Partner is null. So the threshold lives as scattered magic numbers. I'll point both at Document.SmallAmountInvoiceMaxAmount, in the comparison and in the message, so the check and the text can't drift apart.

The comparison stays strictly greater-than, so exactly the limit still produces no warning. Math.Abs is kept, which means refunds are handled too. The differing position-type filters between the two places are left alone, since that isn't what this change is about. The constant's type and formatting probably need a look, so the message text still renders as before. A test should pin down no warning at exactly the limit, a warning just above it for an invoice or receipt, and the message containing the constant's value.